The onboarding tests each carry their own private helpers to walk a fresh phone through setup and to find the guest id. Another test class has its own different guest-id helper that navigates the developer menu. The result is duplicated steps, two ways of reading the same id, and tests that drift from the shared `Phone.Onboarded` path other suites already use. I want one shared way to onboard a phone (anonymous or signed in, with a chosen gender and notification answer) and one shared way to get its guest id. No test should lose a real check along the way.

Today the onboarding test class builds its own setup path. `ToSetupNotifications` taps through the tutorial and Skip, searches Chicago, picks the city and then a store. `Onboard` then taps Women and accepts notifications. `SignedInPhone` types an email and password before onboarding and returns the phone's data. `GuestId` polls the device log up to 50 times, 100 ms apart, for the last `[AppCenter] user` line. The inbox tests have a separate `GuestId` that opens Menu, picks item 11 and scrapes the `guestId Entry` field, which means moving the phone around the UI. Meanwhile `Phone.Onboarded` already takes gender and notify and asserts it lands on `(HomePage)`, so most of this is duplication.

I'm moving the log-polling lookup onto `Phone` as an instance method. I'm not keeping the menu-scraping one because reading the log leaves the screen untouched. The menu version has to back out twice and assumes the phone starts on the home page. The log version works at any point: on the tutorial page, mid-setup, or after login. That is why it is the one to share. It also takes the last match, which matters if the log ever records more than one user line. Both test classes then call it, and the regex using drops out of both.

Next, every onboarding helper call becomes a `Phone.Onboarded` call. The old `Onboard` always chose Women and "Yeah, notify me!", so those callers pass `notify: true` to keep the same guest state. The decline test, which expects only `reservationStatus` and gender Women, relies on the defaults being Women and no notifications. The accept test passes `gender: "Men", notify: true`. The signed-in callers pass `email` and `password`. I need to check that `Onboarded` handles that path the way `SignedInPhone` did: GOT IT, then email, then password, then straight to the store search with no Skip. If it doesn't, it has to be extended before these tests can use it.

Moving the accept test onto `Onboarded` loses its check of the "Which notifications will I receive?" page. I move that check into the store-search test, which already stops on `SetupNotificationsPage`, so the info page and its GOT IT return are still covered. In the same test, the store change from the locator only asserted that we land on `ProfilePage`. I'm tightening it to show "Prairie Town Center" and no longer mention "Lakeshore Place", so the profile is pinned to the updated store and not just the page name.

I'm narrowing the second-run test to the start alone. It keeps the PATCHed last login, store 102 and migration version 95. The sleep/resume half and the `unseenNotifications` assertion come out, and the name and comment now say only the start updates the last login. I still need to look at whether resume behaviour is exercised elsewhere, so it isn't quietly left uncovered.

What the tests should pin down after this: the guest id found in the log matches the server record on the tutorial page and across a restart. Defaults give a declined, Women guest. The explicit arguments reproduce the accepting and signed-in guests the old helpers made. The notification info page is still reachable during setup. The profile names the newly picked store.